The small test level that the game tests build has no switch, so there is nothing to check how a switch behind an electronic lock behaves. I need the level to include a one-use, code-locked switch in the lit room, wired to a hidden object it turns on, so that a test can cover the whole flow. That flow is: a cop standing on the switch can interact with it, the keypad accepts only the right code, using the switch turns the object on, and after one use the switch can no longer be interacted with.

Right now the small level's grid setup places only a light switch, and the level data holds a civilian, a window and a light-switch entry but nothing in its switch list. Any test that asks the battleground for a switch on a cell gets nothing. The fixture needs a real switch in two places: as cell content on the grid, so interaction is offered on that cell, and as a switch entry in the level data, so the battle builds the switch object with its lock and target.

I'm putting the switch at (1, 8). That cell is inside the first room's bounds (X 1–5, Y 5–8) and clear of the light switch at (10, 5). I'm exposing its position and the code "2468" as public constants, like the other level positions, so tests don't repeat magic numbers. The switch data gets the id "Vault" and is one-use, locked and electronic, with that password. Its target needs to be a GameObject that starts inactive, so a test can watch it turn on. For that I'm adding a small helper that creates a named object and deactivates it. Creating it active would make the "turned on" check meaningless. The existing light-switch entry just uses a bare new GameObject, which works there because nothing checks whether it is active.

The test should check several things. The Interact action is available when the cop is on the switch cell, and the vault object starts inactive. The keypad rejects a wrong code such as "2469" and stays open, then accepts "2468" after an erase. Interacting turns the object on and sets the use count to 1. Because the switch is one-use, Interact is then no longer available. I expect the lock handling to already live in the switch class, but I still need to confirm that the one-use flag really disables the action.